Persistence results across the application session use many different enums for success: copied, confirmed, succeeded, applied, published, opened. Checks disagree, and some of them probably can never match what the store actually returns. Every store result should report success through one shared commit outcome, so that every caller tests for success the same way.

In the audio asset edit path, the code copies the prepared or raw audio into the managed store through `store.CopyAsync`. It treats anything other than `ManagedAssetCopyOutcome.Copied`, or a null `Asset`, as a failure and builds an `AssetEditFailure` from `copy.Detail` or the outcome name. The session is moving all store results onto a single `CommitOutcome` whose success value is `Committed`, so this check has to compare against `CommitOutcome.Committed`. If it keeps the copy-specific enum, it either won't compile or will quietly reject good copies.

I keep the null-`Asset` guard and the fallback message as they are. They still cover a "committed" result that lacks a payload. The copy result type probably needs a look so that its `Outcome` is typed as `CommitOutcome`. A test should pin down two things: a committed copy with an asset proceeds, and any other outcome without a `Detail` yields an `AssetEditFailure` that carries the outcome in its detail.